The segment editor's initialization breaks when there is no object collection, because it dereferences it and casts the feature IDs. Editing with features present should lock for the whole model, not for individual lock tables, and the editor should start on default settings and a normal reload.

Right now the initializer calls m_objects.GetFeatureIDs() and casts the result with "as List<int>". That breaks in two ways. If m_objects is null it throws. If the method ever returns something that is not a List<int>, the cast quietly turns it into null and no lock is taken. I'll use a null-conditional call and drop the cast, which probably means GetFeatureIDs has to return List<int> directly, so I'll check its signature. The lock condition stays as it is: non-empty features and no m_motherFeature.

Inside that branch, BeginEdits walks NetElements?.Model.Project.QuadriMetaData.Locktables to reach the "FeatureItem" tables. The ?. there doesn't protect anything, because a null result is passed straight into the call. I'll change it to BeginEdit(Editor, NetElements.Model), which locks at model level, and I'll confirm that overload exists on TransactionManager. I'll also replace the shared EditorSettings.Instance with EditorSettings.Default(), and replace FeedElements() with Reload(false) so that first population goes through the same path as later refreshes. Tests should cover three cases: a null m_objects must not throw, an empty ID list must take no lock, and the mother view must take no lock.